The frame profiler holds the right state, such as per-stage times, scene counters, frame history and per-second figures, but nothing fills it in. The loop cannot mark when update, draw or buffer swap starts and ends. Nobody can count scene events or get notified at the end of a frame. Frame-time statistics and rates never move. I want the profiler to measure real frames: time each loop stage, keep last, min, max and average frame times, count frames that run long against the configured frame limit, refresh per-second rates about once a second, and let other code hook the end of each frame.

Today `FrameProfiler` is a partial class that ends with a touch of `fenvivik.GameBase.ohp` and a screen-code enum whose values are explicit. The storage it relies on probably already exists in other parts of the class: `Samples`, `SceneCounts`, `SceneTimes`, `stageDepths`, `stageStartTimes`, `stageHistory`, `stageAverages`, `frameTimes`, `frameHistory`, the accumulators and the `frameLimit`/`frameLimitEnabled` pair. Nothing in this file writes to any of it, so every figure stays at its initial value. I still need to check that each of those fields is declared with the types I assume, since calls like `AddOrUpdate` and `TryRemove` suggest concurrent dictionaries.

For timing I take a millisecond value straight from `Stopwatch.GetTimestamp()` scaled by `Stopwatch.Frequency`. It has high resolution, does not jump with wall-clock changes, and needs no shared stopwatch instance. `Begin` and `End` keep a depth count per `LoopStage` and only record the start when depth reaches one, and only record the elapsed time when depth falls back to zero. That way nested or repeated marks around the same stage time just the outermost span. An `End` with no matching `Begin` clamps the depth at zero. It also finds no start time to remove, so it returns without recording anything.

When a stage closes, I add its elapsed time to the running total in `SceneTimes`, a 120-entry circular buffer, and a 120-sample running average. I then update the stage-specific fields. For Update and Draw that means the last time, the accumulated time and the totals; for SwapBuffer it means `LastSwapMs`. I drive the end of a frame from the close of the Draw stage rather than adding a separate public frame marker. Every frame draws, so this avoids one more call site in the loop that could get out of step.

`EndFrame` measures the time since the previous draw ended. On the very first frame `LastTimestamp` is still zero, so no frame time is recorded; only the timestamp and counters advance. The minimum is not seeded from the first real sample: `TotalFrames` is already one by then, so the `TotalFrames == 0` check never holds. A frame counts as long only when the limit is enabled, `frameLimit` is positive, and the frame took more than `2000 / frameLimit` ms. Once at least 1000 ms have passed since the last reset, I divide the accumulated count by the real elapsed seconds rather than assuming exactly one, then clear the samples through `InitializeSamples`. The end-of-frame `callback` runs last so subscribers see fresh numbers. `Add(Counter)` bumps a per-counter atomic value so it can be called from any thread.

Two handlers keep `frameLimitEnabled` current: one for our own limit and one for the host's. Both currently read `ConfigBindings.EnableCursorRotation`. That name is unclear for a frame-limit switch, so I need to confirm it is the intended binding. The handlers also have to be subscribed wherever the limit settings are created. The game loop, probably in `GameBase`, needs `Begin`/`End` calls around update, draw and swap for any of this to run.

Tests should cover these cases:
- Nested `Begin`/`End` on one stage records a single span.
- A stray `End` changes nothing.
- The first drawn frame produces no frame time, but the second does.
- Min, max and average track the samples.
- Long frames are counted only above the threshold and only while the limit is enabled.
- Per-second figures refresh and the accumulators reset after a second.
- The callback fires once per completed draw.